Finishing the last level of a theme does not unlock the first level of the next theme, so players cannot move on. Also, in the fourth and final theme, completing a level unlocks nothing at all. Each win should open the next level, and the final level of a theme should open the next theme.

Right now `UnlockNextLevel` wraps everything in a check that `themeIndex+1 < 4`. Inside it, both branches of the `levelIndex==9` test write the same key: `LevelTheme_` plus the current theme plus `levelIndex+1`. So beating level 9 unlocks a level 10 in the same theme, which probably does not exist, and the next theme's first level is never set. Because the outer check guards both branches, playing in theme index 3 skips the unlock entirely, so that theme's levels after the first stay locked.

I'll invert the structure. The theme bound should only gate the cross-theme case. When `levelIndex` is 9 and a next theme exists, I'll set `LevelTheme_(themeIndex+1)_1`. Every other level unlocks `levelIndex+1` in its own theme, with no theme check. The "1" assumes level numbering starts at 1 in these keys, and I should confirm that against how the level selector reads them. Finishing level 9 of the last theme then unlocks nothing. Tests should cover: a mid-theme level, level 9 of themes 0 to 2, any level in theme 3, and level 9 of theme 3.